In the generated form classes for GallalinBrgBomTableValues, the nested FormDataSource subclass that backs the GallalinBrgBomTableValue data source has a one-letter name, p. The same pattern appears in GallalinLogTrace (v) and GallalinProcessEntity (w). These names say nothing about which data source the class serves. That makes stack traces, debugger views and code reviews hard to follow, and it is easy to mix one form's class up with another's. The nested class should have a descriptive name that ties it to its data source. Behaviour must stay exactly the same.

Today GallalinBrgBomTableValues declares a private nested class p that derives from FormDataSource. It has three constructors: one taking an IntPtr handle and the calling form, one with no parameters, and one taking only the handle. It keeps private _form and _element backing fields. The form holds an instance of it in the GallalinBrgBomTableValue_ds field. __InitMember fills that field by casting base.dataSource("GallalinBrgBomTableValue") to GallalinBrgBomTableValues.p. The runtime lookup uses the data source name string, so the class name carries no meaning anywhere. It only makes the code hard to read.

I'll rename the class to GallalinBrgBomTableValueDataSource, which is the data source name with a DataSource suffix. The sibling forms get the same treatment: GallalinLogInstanceDataSource and GallalinProcessEntityDataSource. This keeps the convention consistent, and it means the name repeats the string passed to dataSource().

One alternative is to drop the nested type and type the field as plain FormDataSource. I am not doing that, because the subclass probably overrides data-source methods, and the typed field and cast keep them reachable. The class is private, so the rename only affects references inside this form: the class declaration, all three constructors, the GallalinBrgBomTableValue_ds field type, and the local variable and cast in __InitMember. The string argument "GallalinBrgBomTableValue", the null check and the trace/publisher-scope calls stay as they are. I still need to search the rest of the partial class for any other use of p, such as another cast or a typeof, before I call it done.

No new behaviour comes in, so the test is mainly that the project builds. After that, opening the form should still resolve GallalinBrgBomTableValue_ds to a non-null instance of the renamed class. Any overridden data-source events should still fire as before.